The key operations that drive the ribbon's function-key guidance have no consistent names. The same search key is referred to as Find, F3, LayoutSearchNext and so on, depending on which pane raises it. The code that maps a key to its command uses yet another set of names, such as FileOpen, PreviewStart, InternalDataCheck and Unknown. As a result, a pane can update the enabled state of one key name while routing looks up a different one. Each key operation should have one descriptive name, used the same way for both routing and enable-state refresh, so that the guidance and the commands stay in step.

Right now the view's key-to-command switch maps values of `MLV5::Windows.EnumKeyOperation` to commands on `MainViewModel.FileCommand`, `HomeCommand` or the Input view model. Most cases guard against null on `MLPRINT.Manager.Window`, `MainViewModel` and the relevant command holder, and return null when a guard fails. The two search cases branch on the active pane. For the forward search, only Input, LayoutList, InternalData and Log return a command. The backward search has no explicit Error case, so that pane falls to the default and gets null. `Unknown` and any unlisted value also map to nothing.

The problem is naming drift around the same enum. In the panes, `RefreshCanExecute` is called with a different name for each pane. The Input view uses `Find` and `SearchPrevieus`, the LayoutList view uses `LayoutSearchNext` and `LayoutSearchPrev`, and the InternalData view uses the raw key names `F3` and `ShiftF3`. The Log view uses `Search`, and the main window refreshes `F04`. Meanwhile the router uses `Find` and `FindPrev`. This mixes three schemes: function-key names, pane-specific names and operation names. The routing can therefore disagree with the key whose enabled state each pane refreshes. It also makes the switch hard to read against the key guidance.

I am settling on one operation-oriented name per logical action. The names are `Open`, `SearchNext`, `SearchPrev`, `Preview`, `DataRead`, `FileRead`, `OperationSetting`, `ApplicationEnd`, `SelectPrinter`, `ImagePrint`, `DataSave`, `FileSave`, `PreviousPage` and `PrintSetting`, with `None` as the empty value. `PrintStart` will replace the `F04` used in the main window's refresh. I do not want to keep pane-specific search values. The router already sends a single search operation to whichever pane is active, so pane names add nothing. Binding to physical keys like `F3` would tie the meaning to a keyboard layout rather than to what the key does. Each command the cases return stays the same; only the case labels change.

Because this is a rename across a shared enum, the enum definition itself has to change, and I still need to check it and every other reference. I will update each pane's `RefreshCanExecute` call to the new search names. That covers Input, LayoutList, InternalData and Log. The Log view's call should go to `SearchPrev`, and I should confirm that is the intended key for its handler. Preview's image-print refresh moves to `ImagePrint`. The main window's `RefreshCanExecute` will also accept a default null for `bCanExecute`, since callers already pass null to mean "re-evaluate". The `ShiftF02` refresh next to it keeps its name for now. It probably deserves the same treatment later.

The edge cases are mostly about not changing behaviour during the rename. The Error pane must still get null for both search directions. `SearchPrev` must still check `MainViewModel` even though it only reads `ActivePanelType`. `None` and any unlisted value must still fall through to no command. Any persisted key settings or XAML bindings that refer to enum values by name would break silently, so those are worth a search.

A test should check, for each new enum value, that the router returns the same command instance as before: for example, `Open` returns `FileOpenCommand` and `DataRead` returns `ActivateInternalDataViewCommand`. It should also check that `SearchNext` and `SearchPrev` resolve per active pane, with the Error pane giving null, and that `None` yields null. A second check should confirm that each pane's search refresh targets `SearchNext` or `SearchPrev`, so the guidance key matches what the router uses.